After a won battle, the victory screen lists only the participating heroes and their remaining versus deployed troops. It never tells the player what the fight earned them. The resources and items won should be shown there, one per line with its name and amount, so players can see the payoff of the battle before they return to the map.

Today `FightSuccess.Start` builds one StringBuilder of "hero remaining/total" lines from the fight hero list and writes it into `HeroResultText`. That is all the panel shows. The reward data probably already reaches the client with the fight result, and `MapDataManager` exposes it through `GetRewardResource()` (entries of `msg_RewardRes` with `res_type` and `res_num`) and `GetRewardItemList()` (entries of `msg_item` with `itemid` and `count`). So no new network work should be needed; the win screen just has to read it.

I'll add a second Text field, `RewardText`, rather than appending to the hero text, so the two blocks can be laid out separately. Display names come from the table manager: `resource` keyed by the cast `res_type`, and `itemsTable` keyed by `itemid`. Both use the "name" column. Resources go first and items after, each line "name count". If there are no rewards, the text is left empty. The scene setup needs a RewardText object under SuccessCanves that is wired to the field. A test should pin the exact string for a known point, for example "Gold 100\nHero EXP Potion 1\n" including the trailing newline.